The "no answer yet" state goes by several names: Unknown, NONE, NOT_DECLARED, NotSet and Empty. Code that resets an answer and code that tests for "unanswered" can disagree, so statements show or hide wrongly. All of it should use one shared unanswered value.

When the source event was never committed, this page resets the question's answer. Today it checks `QuestionSource.DeclarationEvent.IsModified`. If that is false, it sets `QuestionSource.Answer` to `AnswerState.Unknown`; otherwise it keeps the current answer. The other code does not test for `Unknown`. The summary decides visibility with `!= AnswerState.NONE`. The job-statement component checks `NOT_DECLARED`. The analytics events compare against `AnswerEnumeration.NotSet` or `AnswerDomain.Empty`. A reset answer is therefore probably not seen as unanswered everywhere, and a statement that was rolled back could still show on the summary. I could map each old name onto the others, but that keeps the spread going. Instead I move every check to `AnswerState.NOT_ANSWERED`, and this reset writes that same value.

The kept-answer branch stays as it is, so a committed event still keeps its answer. The import from the `Help` namespace no longer looks needed here, so I drop it. Whether the old enum members can go entirely still needs a look across the project. A test should check two cases. First, an uncommitted event resets to the shared unanswered value, so `IsVisibleLookingForAJobStatement` becomes false. Second, a modified event keeps its YES or NO answer.